When a payment comes back with status 7 (in process), a background follow-up starts before the stored transaction has been updated with the new state. The follow-up can therefore read stale data. The transaction record must be current before that follow-up begins.

Right now the method builds modelResponse, writes it with InsertTransactionResult, and then, when model.cod_estado is 7, creates and starts a thread. Only after that block does obj.UpdateTransaction(model) run. The started thread probably checks on the pending transaction or sends a notification, and it can run before UpdateTransaction finishes. If it reads the transaction row, it gets the old state or misses fields that model has only just received. Whether it reads the row directly is something I still need to confirm.

The simplest fix is to call UpdateTransaction right after InsertTransactionResult, before the status-7 branch. That way the record is persisted before any thread can start. I'm not adding locking or passing extra data into the thread, because the ordering problem is the only thing wrong. For statuses other than 7 the result is unchanged, since no thread starts and the update still happens before the PaymentResponse is built. A test should check that, when status is 7, the stored transaction already holds model's state before the background work starts.